A plain-format restore hangs when the SQL script makes psql print a lot to standard output, for example a query returning a very long value. The restore should finish normally no matter how much output the tool produces, because a stuck restore blocks the whole job.

The wrapper starts the tool with both streams redirected, reads StandardError to its end, and only then reads StandardOutput. If psql writes more to stdout than the pipe buffer holds, it blocks on the write and never closes stderr. Our ReadToEnd on stderr then waits forever. This is the classic deadlock with two redirected pipes read one after the other. The fix is to start draining stdout before the blocking stderr read. I'll call StandardOutput.ReadToEndAsync right after Start, read stderr synchronously, then take the async result before WaitForExit. The values in errorOutput and standardOutput stay the same. Draining both streams on their own tasks, or using the event-based readers, would also work, but that restructures more than needed.

The test should pin down the real failure. It uses a plain script whose SELECT repeat('x', 300000) is far bigger than any pipe buffer, followed by CREATE TABLE done. I'll run the restore on a task, assert it completes within 60 seconds so a hang fails instead of stalling the suite, and check that the table exists and is empty. The target database and the temp file must be cleaned up in finally.